The cloud ramp-up logic in CloudsHandler uses opaque local names (num, num2) for the clouds start threshold and the progress fraction. This makes the emission curve hard to read and check. It should be renamed to say what each value means, with no change in behavior.

Right now the handler reads the full-clouds stage start value and takes 70% of it as the point where clouds begin. It stores that in `num`. When the terraform value passes it, the code computes an InverseLerp fraction into `num2`. That fraction drives the emission rate from 0 up to maxEmissionClouds, and the loop stops for good once the fraction reaches 1. The comment's example (700 to 1000, with 850 giving 2.5) is only readable if you already know what `num` and `num2` are. I'll rename them to `cloudsStartValue` and `cloudsProgress`. I'm doing the same kind of cleanup in AsteroidsImpactHandler.

This is a rename only. The 0.7 factor, the strict `>` comparison, the `>= 1f` stop condition and the one-way behavior all stay as they are. I'm deliberately leaving the never-thinning behavior alone here, since it is out of scope for this change. A test should confirm that the emission rate is unchanged: zero at or below 70% of the stage start, half of max at the midpoint, and max at or above the stage start.